Two small factory helpers in the AnyTypeSpecifier code, CreateString and the array-specifier helper, assign a new specifier to a local variable named spec only to return it on the next line. This adds noise with no purpose. The helpers should return the constructed specifier directly, with behavior unchanged, as part of a wider tidy-up of this code.

CreateString builds an AnyTypeSpecifier from typeof(string), strLen and encoding, stores it in spec, and returns spec. The array helper does the same with arrayType, args and encoding, after it throws an ArgumentException(nameof(arrayType)) when the type check fails. The local is never read for anything else, so it is pure indirection. I want each helper to return the new AnyTypeSpecifier directly. I am not touching the constructor arguments or the guard clause, so the behavior and the exception stay the same.

I could also turn these into expression-bodied members, but the array helper has its validation block, and keeping both helpers in block form keeps them consistent. Other files in the tidy-up probably need similar edits. Since nothing observable changes, existing tests for string and array specifiers should still pass. A quick check that the string length, encoding and array dimensions still reach the specifier, and that an invalid array type still throws, is enough.